Two bugs sit in the main GUI controller. Pressing Escape on the fail-score screen does nothing, while on the clear-score screen it returns to the stage panel, so it should do the same on both. Opening the stage map after all 60 levels are cleared throws an exception. The map should open normally and show the last level.

The Escape handler checks `gameManager.stageMode == GameManager.StageMode.clearScore` twice, joined by `||`. The second check was clearly meant to be `failScore`. Because of the copy-paste slip, Escape from the fail screen never calls `MoveToStagePanel()`. The fix is to change that second comparison to `failScore`. The clear-score path stays as it is.

In the map-centering code, `levelPosition[gameManager.gameData.nextLevel - 1]` assumes `nextLevel` is between 1 and 60. Once every level is cleared, `nextLevel` becomes 61, and the index goes out of range. I could change how `nextLevel` is stored. That would probably affect other code that reads it, though, so I'll clamp only at this lookup with `Mathf.Min(nextLevel, 60) - 1`. After that, the map centres on level 60, and the existing y clamp still applies. I'll also update the comment. Tests should cover three things: Escape in `failScore` reaches the stage panel, `nextLevel` of 61 centres on level 60 without throwing, and values from 1 to 60 behave as before.